When a toggle button in a group is loaded, the selector looks up its attached action handler twice, once to check it and again to store it. This is redundant and harder to read. The registration should read the handler once, while keeping the same behaviour. The sibling expand-toggle selector has the same pattern and needs the same tidy-up.

In the loaded handler, the code takes the ToggleButton from routedEventArgs.OriginalSource and adds it to its group by GetGroupName. It then calls ToggleButtonGroupSelector.GetActionHandler(toggleButton) to test for null, and calls it again to store the result in ActionHandlers. That is two reads of the same attached value, so there is more to read and the two calls could in principle disagree. I'll read the value once into a local IActionHandler, test that local, and store it. The null check stays, so buttons with no handler are still never put in the dictionary. The cast with "as" can still give null for toggleButton, and I leave that handling as it is.

ExpandToggleButtonGroupSelector repeats the same pattern with GetExpandGroupName, so I'll make the matching change there. Behaviour does not change. A test should check that a button with a handler set ends up in ActionHandlers under that handler, and that a button without one is not added.